The UI test suite repeats its form-driving plumbing in each class. The template tests carry their own reflection helpers and a dialog-answering timer, and the task tests carry a second, slightly different set with other names. I want to add tests for the change-password dialog under system settings. Copying the plumbing a third time would make the drift worse. Every test class should drive forms and answer their modal dialogs the same way, from one place, so new form tests stay short and behave consistently.

Right now TemplateTests defines Get, Set, Call, Click and C<T>, which read fields and invoke handlers through reflection with public, non-public and instance flags. It also defines WithDialogs. That helper starts a 100 ms timer that visits each visible modal form once. Message boxes are recognised by a msgbox_text field, their text is collected, and their lowest-TabIndex button (OK or Yes) is clicked, or the form is closed if it has no button. Any other dialog goes to a callback. TaskTests has its own F<T>, On and Answering. Answering sets DialogResult.Yes on any form whose type is named MessageBoxForm, and it returns no text.

I'll move the TemplateTests set unchanged into one internal static class and bring it in with a using static directive. That way the existing call sites in TemplateTests compile as they are. I prefer this to a base class because the test classes have nothing else in common, and a static import keeps the calls unqualified.

TaskTests then switches to C<T>, Click and WithDialogs. The risk is in behaviour, not names. WithDialogs clicks the first button instead of setting DialogResult.Yes, and it answers each form only once. I should check that the publish flow's confirmations still get a Yes and that no non-message modal is left open, since a missed dialog would hang the test. The wider Any flags add public fields, which only makes lookups easier.

The new settings test should fix the order of the change-password refusals. Each input case should produce exactly one message with the expected text, and resultLabel should still show its initial text, meaning nothing was sent.